The Swiss oblique Mercator projection treats the iswgs84 flag backwards compared with the other projections. When a caller passes a WGS84 point with iswgs84 false on a local datum such as CH1903, transform skips the datum shift. As a result, a round trip through inversetransform, which always converts back to WGS84, does not return the starting point. Transform should follow the same convention as the other projections, so that WGS84 input on a local datum comes back unchanged after a round trip.

Right now, transform in the Swiss oblique Mercator sets num2 from iswgs84 being true. It only calls ConvertToLocalDatum in that case, and the doc comment says so: with iswgs84 false, newobs is taken as already in the local datum. The inverse, though, always runs ConvertFromLocalDatum after InverseObliqueMercatorSwiss. For a caller using the convention of the other projections (false means shift), the forward leg projects the raw WGS84 coordinates, while the inverse applies the datum shift in reverse. The two legs then disagree by the full datum offset.

The fix is to negate the condition so the shift runs when iswgs84 is false, and to update the doc comment and the comment in inversetransform to match. I don't want to touch the inverse: always converting back to WGS84 is what the other projections do, and the asymmetry was only on the forward side. The empty-datum failure path before the shift stays as it is. Callers that passed true expecting a shift will now get none, so any other callers of this class still need a look. The test should use a CH1903-like Bessel datum with a nonzero dx, dy, dz and pass false to transform. It should clear grec.wgs84, run inversetransform, and require latitude and longitude back to nine decimals. A nonzero shift matters, because with a zero shift the bug would not show.